The level-clear popup does not always show a fresh ribbon message: about one roll in ten keeps whatever sprite was there before and only fades it in. The popup's reset also leaves its particle object in whatever state it was. Every clear should pick one of the nine messages, and reopening should start with the particle hidden.

The message roll uses UnityEngine.Random.Range(0, 10). With integer arguments the upper bound is exclusive, so it returns 0 through 9. The switch has cases only for the nine messages, 0 through 8. A roll of 9 hits no case, so txtRibbon keeps its previous sprite, and then its alpha is faded in from zero. I could add a tenth case or a default branch. But there are exactly nine messages, so the simpler fix is to roll Range(0, 9). That gives each message equal odds and leaves no roll unhandled. If a message is added later, the bound has to grow with it.

In the same reset block, effect, rollingPoint and the other parts are set inactive, but particle is not. It should be hidden there as well. Later code probably turns it on during the clear sequence, and that still needs a look so the new reset does not fight it. A test should check that over many rolls the index always falls in 0–8 and always sets a sprite, and that particle is inactive right after the reset.